The survival level manager no longer builds: several spawn helpers pass named arguments whose labels do not match the parameter names that the bat, flailer, wyrm and cluster-bubble methods now declare. C# rejects a named argument whose label matches no parameter, so the whole project fails to compile. The calls should carry the current parameter names, so that the code builds again and each label says what the flag really means. Every spawn must behave exactly as before, passing the same values to the same parameters, because survival balance and wave timing depend on them.

These spawn helpers set up bats, a flailer, the Christmas wyrm and the grinder bubble with boolean and float arguments, several of them labelled. Examples are crystalBat.Init(this, shootable: true, 0.1f), crystalBat.InitFreeBat(hordeding: false), enemyFlailer.Init(this, hording: false, bomby: false), enemyWyrm.Init(manager, vector, islastSnake: false, isFastWyrm: false, forceDirection) and clusterBubble.SetAttackDelay(attackDelay + 1f, log: false). The values are fine. The labels are the problem: a named argument must match a declared parameter, and these look like they belong to an older set of names, so each call is a compile error.

Judging from the names the methods are meant to use, the fix is to relabel rather than rework. CrystalBat.Init takes isDarkBat, InitFreeBat takes isDarkbat (lower-case b), EnemyFlailer.Init takes isFirst and isStationary, EnemyWyrm.Init takes gatherInCenter and stoneSpawn, and SetAttackDelay takes invokeEnemyAttack. I still need to open each declaration and copy the spelling exactly, because isDarkBat and isDarkbat differ only in case and a slip there is another build error. The challenge code in the other part of this partial class is being relabelled the same way, from continueMusic to isFinal on InitBoss, so the whole class ends up consistent.

I could drop the labels and pass the values by position instead. That would compile whatever the parameters are called. But bare true/false literals in a row of three or four arguments are hard to read, and the labels are what tell a reader which flag is which. Keeping them, with the right names, also means any later rename breaks the build loudly instead of drifting silently. So I keep every label and every value, and the argument order stays as it is.

The main risk is changing behaviour by accident while relabelling, so each value must stay where it was. The dark-bat and bubble-bat helpers pass true with 0.1f or 0f, and the free bats pass false. One spot looks odd under the new names: the shooting bats get isDarkBat: true from Init but isDarkbat: false from InitFreeBat. I keep those values exactly as they are, because this work is only about names. Whether that pairing is intended is a question about CrystalBat itself and needs a separate look. The same care goes for the flailer's two false values, the wyrm's two false values before forceDirection, and SetAttackDelay keeping false. The comment about the bubble's attackDelay + 1 still holds, because the delay expression does not change.

I also need to search for any other call sites in this partial class, or in other files, that still use the old labels. The same root cause would break them too, and the build only goes green once all of them are fixed. The Endless level manager is also being updated against changed signatures: for example, the ninja Init call gains two more arguments, null and 0f. That hints that several enemy APIs shifted at once, so I should compile the whole project rather than just this file.

A test should check two things. First, the project compiles with no "best overload has no parameter named" errors. Second, survival spawns are unchanged: bat clusters, the conga flailer, the Christmas wyrm and the bubble grinder clusters appear with the same flags, delays and rotation as before. A quick play-through of the affected waves, or a test that builds each cluster and reads back the flags set on the enemies, would show that only the names changed.